The Java binding for the map package refers to the coordinate type inconsistently. SKPolygon.Nodes and SKPolyline.Nodes are typed as lists of Dorridor.Ngx.Map.SKCoordinate. SKRouteManager's route-coordinate methods return lists of Dorridor.Ngx.Util.SKCoordinate. Because of this, a consumer cannot take route points and use them directly as polygon or polyline nodes. Both places should use the one shared coordinate type, Dorridor.Ngx.SKCoordinate, so that coordinates move between routing and map shapes without conversion. The change should keep the Java-side behaviour and the list ownership semantics the same as now.

Today SKPolygon exposes Nodes as an IList of Dorridor.Ngx.Map.SKCoordinate. Its JNI callbacks build that list in two directions. When Java calls getNodes, the callback returns a new local reference through JavaList.ToLocalJniHandle. When Java calls setNodes, the callback wraps the caller's handle with FromJniHandle and DoNotTransfer, so it does not take ownership. The managed getter calls getNodes with either CallObjectMethod or CallNonvirtualObjectMethod, depending on whether the runtime type is the ThresholdType. It then wraps the result with TransferLocalRef, so the wrapper owns the reference.

The problem is that the same Java coordinate class surfaces under different managed names. The map shapes use the Map namespace and the route manager uses the Util namespace. To a C# caller these are unrelated types, so an IList from GetCoordinatesForRoute cannot be assigned to SKPolygon.Nodes. The fix I want is one canonical type in Dorridor.Ngx, with every binding pointing at it. An adapter or conversion helper would only hide the split and keep two types alive.

The edit itself only changes a type name. Every JavaList generic argument and the Nodes property type move from Dorridor.Ngx.Map.SKCoordinate to Dorridor.Ngx.SKCoordinate. That covers the ToLocalJniHandle call in the getter callback, the FromJniHandle call and its local variable in the setter callback, and both branches of the managed getter. The Register attributes, the JNI signatures ("()Ljava/util/List;"), and the handle ownership flags all stay exactly as they are. From Java's side nothing changes, because the list is still a java.util.List. One behaviour I should keep in mind is that JavaList creates its element wrappers from the generic argument. Dorridor.Ngx.SKCoordinate therefore has to be a registered Java-bound type for the correct Java class. Otherwise element access will fail at runtime rather than at compile time.

The same substitution has to be made in SKPolyline's Nodes property and its callbacks. It also applies to SKRouteManager.GetCoordinatesForRoute and GetExtendedRoutePointsForRoute, which currently return the Util variant. The Map and Util coordinate types probably need to go, or at least stop being bound to the same Java class, to avoid duplicate registrations. I still need to check the metadata or namespace mapping that produced them. Any other uses of those names elsewhere in the project also need a search. The property type change breaks the source of existing callers that wrote out the old namespace, so I should note that.

A test should show that a list from GetCoordinatesForRoute can be assigned straight to SKPolygon.Nodes and to SKPolyline.Nodes, and that it reads back with the same element count and values. It should also cover both getter branches: reading Nodes on a subclass instance, which takes the nonvirtual path, must give the same elements as reading it on the base type.